The error types our services raise are inconsistent. The same situation gets a different error depending on which service hits it. A missing licence is reported one way when looked up by activation key and another way elsewhere. Duplicate licences, missing application configs and invalid parameters each have several near-duplicate codes, some with product-specific names. Clients and translators cannot rely on one code per situation. I want each failure to surface under one shared, clearly named error category across the application-licence and app-config service, matching what the other services report for the same condition.

This service raises a scattered set of error types today. When a licence lookup by activation key comes back empty, the list query, the end-date update and the soft delete all use NoActivationKeyFound. The add path throws ActivationKeyExists when the key is already present. The seat comparison branch throws SeatCountDoNotMatch. Every waiter, cashier, numerator and system-level PelvetroApiConfig lookup or update that finds nothing uses PelvetroAppConfigItemsNotFound. The app-client registration lookup uses NoAppClientAvailableForRegistration. The numerator config getter raises InvalidParameters when both uuid and appClientId are missing.

The underlying problem is that the same condition carries different codes in different services. The sibling licence service reports a missing licence as LicenseError and a duplicate key as LicenseDuplicateKeyError. The measure unit service has its own id-specific not-found code. The config service uses a generic NoFoundRecordedForThisOperation and InformationRequired. A client that wants to react to "licence not found" has to know every spelling. The Pelvetro-prefixed name also ties a general concept to one product's naming. The fix I'm making everywhere is to map each call site onto one shared category per condition. Missing licence becomes LicenceNotFound. An existing key becomes LicenceConflict. Any missing application config becomes ApplicationConfigNotFound. Missing identifying parameters become DataValidationFailed, the same code the config service now uses for empty user, organization or company lists.

I could keep the old members as aliases, or add a translation layer in ProcessCheckManager. That would hide the inconsistency instead of removing it, and the call sites would keep reading wrong. Changing the call site itself makes each throw say what it means. The check logic stays untouched: the same conditions, the same RaiseConditionalError, CheckGetError and ThrowCustomException calls, and the same null checks, with only the enum argument changing. Calls that pass no type, like the bare CheckGetError on licence, keep their current behaviour. So does CurrencyUnitNotFound.

Two mappings are not pure renames, and I want to be deliberate about them. The seat-count mismatch moves to LicenceConfigNotEquals, which is broader and covers any configuration disagreement, not only seat count. The registration path's missing app client moves to DeviceNotLimitedLicence. That name describes the situation from the licence side and not as "no client available", so I should confirm its message text still fits the user-facing case. I also need to check that no caller, UI or integration compares against the old codes by name or numeric value. If the enum is serialized as an integer, renumbering could silently change meanings for consumers.

Other places need to change together. The new members have to exist in ErrorTypeEnum with localized messages or resource entries. The sibling licence, measure unit and config services switch in the same pass, so no service still emits the old codes for the same conditions. Once nothing references the retired members, they can probably be removed, but I'll search the whole solution first, including tests and any front-end mapping tables.

Tests should pin down each condition-to-code mapping. A missing licence on update or delete raises LicenceNotFound. Adding a licence whose key already exists raises LicenceConflict. A missing waiter, cashier or numerator config, looked up by either client id or uuid, raises ApplicationConfigNotFound. Calling the numerator getter with neither uuid nor appClientId raises DataValidationFailed before touching the database. The seat mismatch branch raises LicenceConfigNotEquals. The happy paths should still return data unchanged.